Setting an invalid positive-integer value, such as DataLength or Priority, on a domain object that has no referrable ancestor currently crashes. This happens, for example, with an object that is not yet attached to a model. The same crash hits the other facet-checked string properties in these AUTOSAR implementation classes. The value should still be stored and the validator message still submitted. When there is no ancestor to name, the message should simply fall back to a generic path. That way, building or loading partial models never throws in a setter.

Today the DataLength and Priority setters call CheckPositiveIntegerFacets. On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment states the assumption outright: the report needs a referrable ancestor. If GetAncestor returns null, probably for a detached or freshly constructed object, dereferencing ElementPath throws. The assignment to _dataLength or _priority is then never reached. So the "report but keep" rule these setters promise breaks exactly when validation fails. The same pattern appears in BitNumber, DefaultPattern, LengthClientId, LengthSequenceCounter, Value, OwnershipStrength, MaxLength and MinLength, and likely in other setters too. All of them need the same treatment.

I'll use the null-conditional ?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still goes out with a generic location. The alternatives are skipping the message or guarding with an if. Skipping would silently lose the diagnostic. The one-operator fix keeps each setter on its single line and gives the same result as a guard. Valid values never touch GetAncestor, so they behave as before. The comments that claim an ancestor is required must be reworded to describe the fallback.

A test should set an invalid value, such as "-3", on an unparented object. It should assert that no exception is thrown, that the value is stored, and that a message with path "/.../" reaches the validator. A second test should check that a parented object still gets its full ancestor path.